The equipment compound panel and the two equipment selection list panels play their button-click sound by passing the raw number 22003 straight to the sound manager. Nothing at the call sites says what that number means, and if the click sound's ID ever changes, every copy has to be found and edited by hand. These panels should refer to the project's named button-click sound, the same way other UI code can, so that the intent is clear and the ID is kept in one place. Nothing the player hears should change.

In the compound panel, five handlers call GameManager.gameManager.SoundManager.PlaySoundEffect(22003, 1f) before doing their real work. They are the handler that opens the select-list tips for an empty slot, PeiShiTableItemOnClick, MainTabItenSound, the sub-table item click that clears effects, and the branch used when there is only one refining-stone quality. The CloseBtnOnClick methods in SelectSXEquipListPanel and SelectGuShenEquipListPanel use the same literal. The number is a magic constant. A reader has to know that 22003 is the generic button click, and a grep for the click sound will miss these calls.

I'll replace each literal with (int)SoundSetting.SOUND_BTN_ON_CLICK. The project already has this named button-click sound, so I don't need to add a local constant or a helper. A per-class constant would still scatter the ID across files. A wrapper method would be more code than the problem needs. The cast to int is needed because PlaySoundEffect takes an int. I'll keep the 1f and 1.0f volume arguments unchanged.

Before I treat this as a pure rename, I need to check that SOUND_BTN_ON_CLICK really has the value 22003. If it doesn't, players would suddenly hear a different sound. I also need to check that SoundSetting is reachable from these classes without a new using directive. I'll search the codebase for any other hard-coded 22003 passed to PlaySoundEffect, so the cleanup is complete and not partial. There's little to unit-test here. What matters is that SOUND_BTN_ON_CLICK resolves to 22003, and that each handler still plays the same click at volume 1 and then carries on as before.